On the start page, the background image is picked once from the width known at setup. Before layout that width is -1, so the smaller portrait image is used. A later resize, such as rotating to landscape, never switches it. The background should follow the current page width.

At setup the page checks App.PageWidth > 900 and sets BackgroundImageSource to either "landscapestartbackground2.jpg" or the smaller image. The comment there says that before layout the width is -1, so the smaller image wins, and a resize does not change it. The size handler already runs on resize: it copies this.Width and this.Height into App.PageWidth and App.PageHeight. So that handler is the natural place to choose the image again, right after App.PageWidth is updated. I'll use the same 900 threshold and the same two file names, "landscapestartbackground2.jpg" and "landscapestartbackground.png".

I'll keep the setup-time choice as it is, so there is still a background before the first layout, and I'll update the comment to say the size handler chooses again. One edge case: the handler may run with -1 or 0 before real layout. In that case it just picks the small image again, which is harmless. Other pages probably use a similar setup-time pattern and still need a look. A test should resize the page across 900 in both directions and check that BackgroundImageSource switches each time.